Add ▸ Staircase railing only works if some other command has already left a block called "Railing" in the drawing, as 3D ▸ Railing does. Run on its own, it has no railing block of its own to insert, so the rails depend on unrelated earlier work. The command should build the staircase group's own railing block from that staircase's railing profiles, the way the straight-flight staircase command does. It should then set the riser and tread and insert steps and rails for every flight in the pit. Other storeys should be left alone.

Today `RailingStaircase` takes the staircase group, `strGroup` (from `Stair.StairName`), and selects that group's StairCase rows on the current floor. For a continuous railing it inserts a block named plainly "Railing" at the bottom-rail point for each step, via `AddBlock_step`, stepping along the flight by the tread. The command never creates that block. The existing test hides this by adding a "Railing" block to `Blocks` before clicking the menu item, with a comment saying it is what 3D ▸ Railing leaves behind. Without that, the command depends on state it does not own.

The cause is simply a missing step: the railing block is never built for the staircase being railed. The code already has a builder for this, `Railing3D`, which the straight-flight path calls. I will call it at the start of the per-group work with the group name and its `gap` out parameter, and insert `strGroup + "Railing"` instead of the shared name. I prefer this to re-creating a single generic "Railing" block. Two staircases can have different railing profiles, and a shared name would let one overwrite or shadow the other. It also keeps the two staircase commands consistent. I am not using `gap` for positioning yet, so it is only declared and filled.

For the test, I drop the pre-made block and rename the test to say it builds its block. The rails then show up in the log as inserts of " Slab0-StairCase 1Railing at". I also want the fixture to cover more than one flight, because a railing that only handles the first flight would go unnoticed. The `Staircases` fixture will give each upper storey two 5 m flights, "Flight1Of…" and "Flight2Of…", each running from (40,40) to (40,45) on the same pit. Each rises to `fd.CLF + 2.87` instead of `fd.SLT`. With the 0.15 default riser that gives round(2.87 / 0.15) + 1 = 20 risers of 0.1435, and 5 m over 20 treads is exactly 0.25. The expected numbers come out clean, where the old 5.5 m flight gave an awkward tread.

The test has to wait for the second flight's riser to move off 0.15, because that row is written last. Then an empty `user.On(main, …)` lets the UI thread finish before the assertions. Both of the first two rows should end with R 0.1435 and T near 0.25. The third row, on the next storey, must keep the 0.15/0.25 defaults, which pins down that only the current floor is touched.

In the log, the steps filtered on "Flight1Of Slab0-StairCase1 at" should number 20. The railing inserts should number 40, 20 per flight across both flights. The first step still lands at (40,40,0.45). The first rail sits 0.45 to the right, a riser up, at (40.45,40,0.5935) instead of the old 0.5932. I will drop the assertion on the last step's coordinates, since it belonged to the old 22-step flight. The edge case of a group name containing a quote is already handled in the row filter by doubling the quote, and that stays as it is.

Other tests change alongside this, such as the Add ▸ Staircase test, which now records two numbered flights. I should check that the data those tests produce still matches what the railing command selects by GP and FID.